The card board layout code has leftover cryptic names and unexplained magic numbers. Opponent cards are placed at a bare 0.9 scale in the target table, and the counter that staggers newly appearing sprites is named `newI`, which says nothing about its purpose. Other boards have similar throwaway names. I want these names and literals to say what they mean so the layout and deal-animation timing can be read and tuned safely. On-screen behaviour must stay exactly the same.

In the opponent-hand loop, each target entry gets a scale literal of 0.9, next to the angle and z-index arguments. The same number probably shows up wherever opponent cards are laid out, so an unnamed value here is easy to let drift. I'll point it at a named opponent scale, `OppScale`, that holds 0.9. That keeps the value the same while the code says what it means. I still need to look at how the other boards use their own opponent scale before assuming they share this one.

Further down, `newI` counts the sprites that appear freshly from the deck centre. It sets each one's staggered delay, `lateral + n * 45`, and its temporary z-index, `600 + n`. After the loop it also sets `turn`, the point at which the second pass starts, as `lateral + n * 45 + MoveMs`. The name hides the fact that `turn` depends on how many cards actually animated in, not on how many targets there are. Renaming it `appeared` makes that link clear. The post-increment order has to stay exactly as it is: the delay uses the value before the increment, and the z-index uses the value after. Changing that would shift the timings or the stacking order.

This is a pure rename with no new logic. A test or a quick visual check should confirm that opponent cards still render at 0.9 scale, that a fresh deal still staggers 45 ms per card, and that the second pass starts at the same moment as before. Matching renames in the other boards follow the same rule.